If the player closes the "not enough gems" prompt with No and taps the triple-gem boost again while the prompt is still sliding away, it should slide back in with the darkness on. Today it keeps leaving and ends up parked offscreen instead, so the player never sees the prompt they asked for.

The panel's slide script keeps two flags, _SlideIn and _SlideAway. SlideIn sets _SlideIn and turns the occluder on, but it leaves _SlideAway alone. While _SlideAway is set, Update keeps lerping the panel toward -600 and forcing TheDarknessScript.Activate to false. So a SlideIn that arrives mid-slide-away loses, and the panel exits anyway. The same thing happens after a stray SlideAway that came before any SlideIn. The fix is in SlideIn itself: clearing _SlideAway there makes a fresh request always win. I prefer that to making callers check panel state, because it covers every panel that uses the script, not just this prompt.

I also need to update the script's comments to match the new behaviour. For the level tests, I'll add a sequence to the existing test. It clicks NotEnoughGemsNo, waits two frames so the prompt is partly out, then clicks BuyTripleGems. After a second it should assert that the prompt is back at x 0 and that BoostDarkness is active. After that, the existing Yes path to BuyGemsWindow has to keep passing.